Our action helpers can switch the state of only one ControlNode at a time. Scenes that drive a group of nodes into the same state at the same moment (a row of buttons, for example) need an equally simple way to do it, so they don't have to hand-build a sequence of per-node actions.

Today ChangeState(ControlNode, string) wraps a single PostStateMachineEvent call in a FuncAction, and that is all it does. A caller with several nodes has to compose one of these per node, probably inside a spawn or sequence. That is clumsy, and it can split what should be one instant into several steps. I want an overload that takes IEnumerable<ControlNode> and the state name. It returns one FuncAction that posts the event to every node when the action is reached. Because it is still one instant action, it slots into timelines exactly where the single-node version does.

I snapshot the enumerable with ToList when the action is built. A lazy query, such as a Where over children, would otherwise be re-evaluated or could change by the time the action runs. That needs System.Linq and System.Collections.Generic. An empty collection simply does nothing. A test should check that each node gets the event once, in order, when the action runs, and that changes to the source collection after construction have no effect.